The string views of the list fields in this event template (event qualification, event outcome and the event descriptions from others, the original reporter, the patient, the practitioner and the autopsy) join their items with a separator held on the instance. The sibling HL7 templates are moving to one shared HL7 component separator. This class should join its lists with that same component separator, so its flattened strings agree with the other templates and with how component-separated values are read back. A null list should still read as null.

Today each of these getters, StringList1 for EventQualification_08 and the ones for EventOutcome_11, EventDescriptionFromOthers_13, EventDescriptionFromOriginalReporter_14, EventDescriptionFromPatient_15, EventDescriptionFromPractitioner_16 and EventDescriptionFromAutopsy_17, calls String.Join(this.JoinStrings, list) when the list is non-null and returns null otherwise. The output therefore depends on whatever JoinStrings holds for this instance. I still need to look at where that value is defined and set. If it is anything other than the component separator, these strings will not match the component-separated form that the other templates now produce.

I could fix this by making sure JoinStrings holds the right value. But several of the sibling templates are switching from their own local separators (_StringSeparator, ListSplitter values, EdiValue.ComponentSeparator) to HL7TypeSeparators.component. Using that same source here keeps one definition of the component separator and removes a per-class value that can drift. So I will replace this.JoinStrings with HL7TypeSeparators.component in all seven getters. I will also update the StringList1 summary, which currently says the items are joined with JoinStrings.

The null check stays as it is, so an unset list still reads as null. An empty list still joins to an empty string. Items that already contain the separator will still be ambiguous after joining, and this change does not alter that. I need to check the setters in this file. In the sibling classes the setters split on a literal '^', so the round trip only holds if the component separator is '^'. I also need to check whether JoinStrings is still used anywhere once these getters stop using it. A test should confirm that a two-item list such as "A" and "B" reads back as the items joined by the component separator, that a null list reads as null, and that an empty list reads as an empty string. Where a setter exists, it should also confirm that assigning the getter's output back gives the same items.